Reading the Windows identity of another process by its ID is implemented twice. The Windows service has its own OpenProcess/OpenProcessToken sequence in GetIdentityOfProcess. The core impersonation helper, RunImpersonated, repeats nearly the same handle juggling inline so it can impersonate the tray app's user. The two copies already differ in access flags, in the declared type of the process-ID parameter, and in how failures are logged. I want one shared routine for this lookup, so the service and the impersonation path behave the same and fixes only need to land once.

Today the service's GetIdentityOfProcess opens the process with PROCESS_QUERY_INFORMATION, opens its token with TOKEN_QUERY | TOKEN_DUPLICATE, and wraps the token in a new WindowsIdentity. On failure it logs a warning with the Win32 error and returns null, and it closes both handles in a finally block. The Impersonator in core has its own OpenProcess and OpenProcessToken imports. There OpenProcess takes a uint process ID. RunImpersonated opens the token with TOKEN_IMPERSONATE as well, calls WindowsIdentity.Impersonate on the raw handle, and only debug-logs exceptions. These are two copies of the same logic that have already drifted apart.

I'll make the core Impersonator own the lookup. It gets a public GetIdentityOfProcess(int). RunImpersonated uses it inside a using block and calls Impersonate on the returned identity. The service's method becomes a thin call into it, so its process and token access constants and the OpenProcess and OpenProcessToken imports can go. CloseHandle stays, since the service probably still needs it elsewhere. I'm keeping the service's method rather than deleting it, so its existing callers don't change. The shared version has to request TOKEN_IMPERSONATE, or impersonation breaks. That means the service's callers now open the token with one extra right. The OpenProcess import in core switches to int, to match the callers, and RunImpersonated casts ProcessId to int.

There are behaviour changes to watch. A failure to read the token is now logged as a warning inside RunImpersonated, where before only an exception was logged, as a debug message. WindowsIdentity keeps its own duplicate of the token, so disposing the identity after Impersonate must not undo the impersonation. context.Undo still runs in the finally block. A test should pin down three things: a null result for an invalid PID, a valid identity for the current process, and RunImpersonated falling back to the service identity when ProcessId is 0.